The HiScript actor-dashboard setup action still references the old SyviLia gameplay and HUD types, namely the action base class, the dashboard's display mask and the HUD indicator controller. Those types now go by ZGDfi names. The action should build against the ZGDfi types and keep selecting which parts of a slot's dashboard are shown.

Right now SyviLiaHiScriptActionActorDashboardSetup derives from SyviLiaActionSimple. It exposes a SyviLiaHudActorDashbord.DisplayMask field. In DoBegin it gets the dashboard for actorSlotIndex from SyviLiaHudIndicatorController.sharedInstance, assigns the mask and calls End(). The sibling HiScript actions are moving to ZGDfiActionSimple and to the ZGDfi controllers and managers. This file has to make the same move, or it will stop compiling once the old names are gone. The new names are ZGDfiActionSimple, ZGDfiHudActorDashbord.DisplayMask and ZGDfiHudIndicatorController. The behaviour stays the same.

I am keeping the class's own SyviLia name, as the other actions do. Scenes or script assets probably point at it, so renaming it would go beyond this type move. The field names also stay as they are. The mask is serialized, so any value already stored for displayMask should still load if the ZGDfi enum keeps the same members and values. I should check that. A test should confirm that running the action sets the slot's dashboard displayMask and then ends right away.